String property setters across the MILAVIK interface truncate values using hard-coded numbers: 70 for the sort-member properties, 100 for place names, addresses and the report e-mail, and 50 for the ride reason description. These limits really reflect database column widths, but they are repeated as bare literals everywhere. They should come from one shared, named source, so a column width can be changed in one place and every setter stays consistent.

Right now the RidesView_SortMember, DaysView_SortMember and MonthsView_SortMember setters each check whether the value is longer than 70. If it is, they keep Substring(0, 70). A shorter value is stored as given, and null goes through the else branch, which the comments describe as null-to-empty. The three setters repeat the same literal, and other classes do the same thing with 100 and 50. Nothing ties these numbers to the column they protect, so if a schema width changes, someone has to find every copy by hand. Missing one means the setter stores a value the column can't hold, or cuts it shorter than it needs to.

I'm pointing every setter at named limits on StringPropertiesLengthLimits. Here that is SortMemberColumnLength; elsewhere it is PlaceNameColumnLength, AddressColumnLength, EMailAddressColumnLength and RidesBookRideReasonDescriptionColumnLength. The class needs to provide them, and I still need to confirm it holds the same values: 70, 100 and 50. I'm keeping both the comparison and the Substring length on the same constant so the bound and the cut can't drift apart. The null handling and the strict greater-than comparison stay exactly as they are. The comments that quote 70 stay accurate as long as the constant is 70, and a stale comment near the e-mail setter will need a look. Tests should check that a value of exactly the limit length is kept whole, that one character over is truncated to the limit, and that null still becomes an empty string.